The calculator sources each define their own Module1 with the same public settings fields, such as NPS, DN, Material, DesignPressure, ActiveTab and MainSize. Put into one project, they clash and do not build. They should build together and share one set of these fields, so every screen keeps reading and writing settings as it does today.

Today every file but one opens with a plain Module Module1 and declares its own copy of the settings globals. The lists overlap heavily but are not the same. One file types NominalWeightIndex as Object, others leave it untyped, and one declares "Public AmbTemp, DesTemp As Single" on a single line. The calculation file also repeats Material, MillTolerance, CorrosionAllowance, DesignPressure, DesTemp, ASMEClass, ActiveTab, ActiveSub and MainSize, along with arrays such as ActiveDba and TempPress. Another file that is already Partial still redeclares ActiveSub, MainSize, c, SmallSize and ActiveDba. Two full Module Module1 blocks in one assembly, or the same field declared twice, will not compile.

I am marking every block as Partial Module Module1 and dropping the duplicate field declarations. The subs stay where they are and are not renamed per calculator. Each field must then be declared exactly once, and I still need to check that every removed name, including the arrays and c, has that one declaration. Types must not drift. The untyped fields are already Object holding the Double that Val returns, and AmbTemp is Single in VB.NET, so the single declarations should keep Object and Single. Shared state was already last-writer-wins for each set of load routines. Merging makes that true across calculators too, which the doc comments should reflect. A test should confirm the project builds, and that after a LoadSettings call a page reads the loaded values with unchanged types.